Several chicken AI behaviours are quietly wrong. Asking a chicken to change to the state it is already in restarts that state, so an out-of-bounds chicken begins its return again every frame. Random picks never choose the last option: the last perch seat, the last idle animation, the last dance member as new leader. A biter that reaches its target just as its wait ends, or that has no free buddy to bite, does not settle cleanly. The group setter and the leave-farm arrival check are also unreliable. Each of these should work as intended, and the tests should pin them down.

The state guard in ChangeState and ForceState compares the current state's NameID with this.name, which is the chicken's object name. That is never equal to a state name, so the guard never fires. Any repeated request for the same state re-enters it and resets its timers. FarmBounds presumably sends a stray to OutOfBounds every frame while it is outside the farm, so the state is begun again each time. The fix is to compare with the requested state's NameID. To prove it, I set the stray outside the bounds and step one frame, which sends it. I record lastStateChangeTime and step another frame. The time must not move, and the chicken must still be in OutOfBounds on layer 15 before it flies back to Wander. I use single frames rather than a 0.1s run so the two samples are exactly one frame apart.

The "never the last" bugs all have one cause. Integer Random.Range excludes its upper bound, yet the calls pass count minus one. PerchInteractionHelper never picks the last child seat. The IdleNum float is always 0. DanceState never hands leadership to the last group member. Each should pass the full count. For the perch, the test adds a second seat as a sibling under a free perch spot's parent and registers it in availableParents. It then checks that the seat comes back at least once in 100 calls to AIInteractionManager.GetPoint. With two children, the old range could only ever return index 0, so this fails before the fix.

The MyGroup setter assigns MyGroup, which recurses forever. It should write Movement.Group. In LeaveFarm, AtWantedLocation probably relies on what the movement last computed. A chicken sent there since that update can be judged against stale data, so I measure the distance to the point directly against maxDstToBeAtLocation.

For BiteChicken I want two cases covered. In the first, the biter is at its target when its wait runs out. To force that, I temporarily raise maxDstToBeAtLocation to 100 so any spot counts. The biter must then leave the state within 10 seconds, and there must be no exceptions. I restore the distance afterwards so the later checks are not skewed. I pick the biter as the one whose buddy has nipped set, which is how I know it is mid-bite. In the second case every buddy is busy. I mark the others with ChickieSelectedInMenu, which holds them as the chicken menu does, and send a wandering chicken into BiteChicken. It must not be busy, and its _timeToWait must be under 3, which is Wander's kind of wait rather than a bite's. I deselect the others afterwards. The BiteChicken code paths behind both cases still need a look to see exactly what goes wrong today.

The stuck-chicken test has a flaw of its own. It drops a coop 2.6 units along the direction to the path target, but the path may turn before then, so the coop sometimes lands beside the chicken rather than in front of it. I instead take the chicken's levelled velocity. I only place the coop when that velocity runs along an axis, with a component at or above 0.99. I also skip chickens with a look point ahead within 4 units, because that means a turn is coming soon. I keep the 5.5 distance rule. This way the coop's side is met head on.

All these tests end by asserting that Engine.Exceptions is empty, so a fix that only moves a crash elsewhere is still caught.